On Mono without MONO_IOMAP, downloaded invoices do not land inside the chosen folder. They appear beside it as files whose names begin with "folder\name". The tests work around this by looking in both places and deleting stray files. The program should write every PDF, converted PDF and XML inside the chosen folder on every platform, and the tests should rely on that.

Today this test class has a private Delete helper. It removes the temp folder recursively, then deletes every file in the parent directory whose name starts with the folder's name. Those are the stray "folder\name" files that Mono leaves when it keeps the backslash as part of the file name. The download test in the other test file does the same thing: its At helper falls back to folder + "\\" + name when the file is not inside the folder, and its finally block deletes each expected file before removing the folder. The root cause is that the program builds paths by joining with a hard-coded backslash. The real fix is for the program to build paths with the platform's own separator. Once it does, these workarounds only hide regressions, so I drop them.

In both tests here I replace the Delete calls in the finally blocks with Directory.Delete(folder, true), and remove the helper. At becomes a plain Path.Combine. The AssertPdf checks already open files through Path.Combine(folder, ...), so they confirm the files really sit inside the folder. If a backslash path comes back, the test fails instead of quietly cleaning up after it. The reflection helper Set in the window test fixture probably has no callers left, so I remove it too, and I should check that nothing still uses it.